DataCapper looks for its shipped default settings file, defaultconfig.xml, in whatever the current working directory happens to be instead of in the folder the program is installed in. When it is started from somewhere else, such as a shortcut with a different "start in" folder, a startup entry or a command prompt, the first-run setup, the option to restore defaults after a bad config, and the config creation in the options code all fail to find the file. The defaults should always be read from the program's own folder, whatever the working directory is.

Right now every place in this file that seeds or restores the user's config calls System.IO.File.Copy with the bare name "defaultconfig.xml" as the source. The destination is built from the LocalApplicationData folder plus DataCapper\config.xml, so that end is fine. The source is a relative path, though, and .NET resolves it against the process's current directory, not against the folder the executable lives in. If the current directory is anything other than the install folder, the copy throws because the source is missing. That hits first-run creation, which runs only when config.xml is absent and copies without overwrite. It also hits the two "restore defaults" branches that copy with overwrite set to true and then call loadOptions(). The creation path in the options-saving code has the same problem.

The cause is simply the relative source path. The fix I want is to anchor it to the application base: System.IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "defaultconfig.xml"). BaseDirectory is where the executable was loaded from, and it does not move when the working directory changes. I could instead call Directory.SetCurrentDirectory at startup, but that changes process-wide state and quietly alters how every other relative path behaves. Application.StartupPath would also work for a WinForms app, but BaseDirectory isn't tied to WinForms and reads the same at each call site. I'm leaving the destination strings and the overwrite flags exactly as they are. The first-run copy still relies on the file being missing, and the restore copies still overwrite.

Edge cases: BaseDirectory usually ends with a separator, and Path.Combine copes with either form, so I don't need to fix up slashes by hand. If defaultconfig.xml really is missing from the install folder, the copy will still throw. That is a packaging problem and not what I'm fixing here. The comment on the first-run copy currently explains the working-directory behaviour, so it needs rewording to say the file comes from the executable's folder.

The same relative-path habit shows up in the code that installs the startup shortcut, which copies "DataCapper.lnk" from the working directory into the Startup folder. A process launched from the Startup folder is exactly the kind of run that probably won't have the install folder as its current directory. That copy should get the same BaseDirectory anchoring and a matching comment. I should also search the project for any other bare-filename reads.

To test it, start the program with a working directory other than the install folder, say via a shortcut whose "start in" points elsewhere, after deleting config.xml. The config should be created from the shipped defaults. With a corrupted config.xml, answering Yes to the restore prompt should overwrite it and reload without an exception. Toggling the startup menu item should create the shortcut from the install folder the same way.